When a plant model finishes loading after the homestead plantation has already been torn down, the load callback still tries to look up plant entries and can fail. Separately, a replaced plant keeps stale references to ripe and pest effects it has already unloaded. Both need fixing so late loads and model swaps stay clean.

In the async load callback, once obj is non-null, the code calls GetPlantTrans with the id from parms[1] and then checks whether the entry is gone or its stage changed. If the whole plantation has been cleared, listPlantTrans is probably null by then, and the lookup would likely throw instead of dropping the result. I'll add a guard at the top: if listPlantTrans is null, unload the freshly loaded obj through PelroTo.GameAssetsLoader.Unload and return. That way the asset isn't leaked, and it matches how the existing stale-result path discards models.

The second problem is that ripeEffect and pestisEffect are unloaded through VFXManager.Instance.Unload but still stay set on pt1. The comment says effects are added again on the next effect pass, and that pass probably checks for null before creating one. If so, the dangling references could stop new effects from appearing, or cause a second unload. Setting both fields to null right after unloading fixes this. A test should finish a load after the plantation is cleared and expect no exception and the asset unloaded. It should also swap a ripe or pest plant's model and check that the effects come back.